In the law contract screen, when fetching the next contract number for a new record fails, the error message shows, but the pending-request count behind the busy indicator is never reduced. Later loads can then misjudge when the screen is idle. Error paths should keep that count correct.

In GetMaxNumContractsContracts_Completed, an error result from IsErrorEntity makes the handler set MybusyIndicator.IsBusy to false, show the message and return. On the success path the handler goes on, and e.UserState tells the two callers apart. An empty UserState means the request came from New. A non-empty one means it came from the update or save flow. The early return skips whatever bookkeeping the rest of the code or the other completion handlers do with _MybusyIndicatorCount, so a failed New request probably leaves the count one too high.

My fix is to decrement _MybusyIndicatorCount under lock(this), but only when UserState is empty, because only New requests are counted. Decrementing for save-driven calls would push the count below its true value. I use lock(this) so the change matches how the counter is presumably guarded in other places, which still needs a check. A test should fail the call once from New and once from save, then confirm the count returns to its earlier value in both cases.